The undo/redo core has misspelled identifiers, such as "Affeced", "Deffered" and "compoisite", and a loop variable named specialIfSetAction that says nothing about what it holds. These make the code harder to read and search. They should be spelled correctly and named clearly, with no change in behaviour.

In this extension method, the anonymous type built for each candidate type has a member spelled UndoAffecedAttributes. The Where filter and the later Single() cast to UndoAffectedAttribute both read it. The misspelling is private to the query, so I rename it to UndoAffectedAttributes wherever it appears. Nothing else in the logic changes. Single() still throws when an interface carries more than one attribute, and IncludingProperties still picks the branch. The same cleanup covers the deferred undo service: ExecuteDefferedOnInternalCommitOrRollback becomes ExecuteDeferredOnInternalCommitOrRollback at its declaration and in both places it is passed as a delegate. An unused out variable there becomes a discard.

In UndoableCompositeAction, the field and constructor parameters spelled compoisite are corrected, and the loop variable becomes undoableAction. Renaming the constructor parameter breaks any caller that passes it by named argument, so that needs a look. No behavioural test is required. The existing tests for attribute discovery and for the order in which composite actions run and undo should still pass.